The DXF export of the report comes out colourless: every line, polyline, circle, solid and text lands in the drawing with no colour of its own, so curves that are red, blue or green on screen and in the PDF all look the same in CAD. The file also starts with a UTF-8 byte-order mark, which some DXF readers may reject before the first group code. Image frames are labelled with the picture's file name, but the folder part is not always stripped. The export should carry each item's colour as the nearest basic drawing colour, be written without a BOM, and label pictures with the bare file name.

Today each entity writer in the DXF object (AddLine, AddPolyline, AddCircle, AddSolid, AddText) calls Entity with only a type name. Entity writes the type and layer (group 8), so no per-entity colour pair is ever emitted. The drawing code that routes to these writers when frmReport.IsDXFPrinting is set already has a color argument in hand for every primitive and simply drops it. The fix is to pass that colour through and write it. So every public Add method except AddImage gains a Color parameter, and the drawing helpers in the other file forward their color.

For the colour itself, group code 62 takes an ACI index, not RGB. I could write a true-colour value with group 420, but older readers ignore that, and the report's palette is small anyway. A nearest-basic-colour mapping is enough. I'll add an Entity overload taking a Color that writes code 62 after the plain Entity call, keeping the single-argument form for SEQEND and the vertices. The mapping looks at the channel spread. If max minus min is at least 48, the colour counts as chromatic, and the index is 1 plus the hue rounded to the nearest 60 degrees, taken modulo 6. That gives 1 red, 2 yellow, 3 green, 4 cyan, 5 blue and 6 magenta. The cast binds before the modulo, so a hue that rounds to 360 wraps back to red rather than giving 7. Greys with max under 96 or above 240 map to 7, which is black on paper, so near-white text doesn't vanish. Max below 180 maps to 8, and the rest of the greys map to 9. White solids never reach this, because the drawing side already skips white fills.

The BOM comes from File.WriteAllText with Encoding.UTF8, whose preamble is emitted. Passing new UTF8Encoding(false) keeps UTF-8 for non-ASCII text in the TEXT entities but drops the three leading bytes. That way the file begins directly with the "0" of the first group.

In AddImage, Path.GetFileName only splits on the platform's separators. The report builds its paths with backslashes, so where '\' is not a separator the whole path would appear as the label. Taking the substring after the last '/' or '\' handles both. A name with no separator gives an index of -1, so the substring starts at 0 and the whole name is kept. The frame and its label need a colour too, and I'll use the image colour for both. Separately, the drawing helper passes symbol sizes in 96 dpi pixels while the drawing is in millimetres, so that caller should divide by pixels-per-mm before calling AddImage. That belongs with the same export work.

The remaining callers of the changed signatures need a look: anything else that calls AddLine, AddPolyline, AddCircle, AddSolid or AddText must now supply a colour or it won't compile.

A test should open the report with a few differently coloured breakers, export to DXF and read the file back. It should check that the first bytes are not EF BB BF. It should check that each LINE, POLYLINE, CIRCLE, SOLID and TEXT entity carries a 62 pair, and that the MCCB's red curve maps to 1. It should also check that no image label contains a path separator. A direct check of the mapping for pure red, green, blue, black, white and a mid grey would pin down the thresholds.